Providers cannot easily add their own entries to the file browser's folder tree. VelnoDor, for example, wants "Favorites" and "Recent Documents" nodes that list files across all workspaces. Today every SolvaTraNode subclass must be built around an account and a file browser, must implement premium-folder and drop checks itself, and has no simple way to get an icon into the tree's image list. The wanted outcome is that a provider can create a lightweight tree node for a given TreeView and service provider, give it an icon, and leave premium and drop behaviour at sensible defaults.

Right now SolvaTraNode is abstract and forces every subclass to implement IsPremiumFolder and CanDropObject. Its constructors revolve around an account and parentFileBrowser, and Folder is a plain public get/set over the folder field. A node like VelnoDor's favorites list has no folder, no account and no toolbar. It only has a tree and the provider that lists its files. Writing one today means restating trivial answers and working out images by hand. I make IsPremiumFolder virtual, defaulting to false, and make CanDropObject virtual so it simply returns CanDrop. Existing overrides keep working, and the favorites node only needs to turn off CanDrag and CanDrop.

I add a protected constructor that takes just the parent TreeView. I also add a ServiceProvider property so such nodes know where their files come from; VelnoDorFavoritesNode calls GetFilesList(null) through it. AssociatedObject gives a single virtual handle on what the node stands for, and it defaults to Folder. I make Folder virtual and its setter protected. Outside code that assigns Folder will stop compiling, so every assignment across the solution needs a check and probably has to move into a subclass or constructor.

For icons, NodeImage stores the image, uses its Tag as the key, and creates the tree's ImageList if there is none. It adds the image only if the key is new, then sets both ImageKey and SelectedImageKey. The setter assumes parentTreeView is set and the image has a Tag. A node built through the account-based constructors would throw here, and so would an untagged image. Tests should pin down that creating a favorites node on a tree adds exactly one image under the Tag key. They should check that a second node with the same image reuses that key, and that the IsPremiumFolder and CanDropObject defaults hold.